In the workshop selection screen, turning the wheel and then pressing the frame's Info button can open the info for the wrong mod rather than the one now in the centre. Separately, typing a two-letter mod ID such as "Ta" shows the warning that the ID may hold only letters and digits, although it contains nothing else. The real fault is that it is too short. Both need fixing so players see the right mod details and accurate feedback.

WorkshopSelectionWheeler.OnSelect calls WorkshopSelectionFrame.Instance.OnSelect(index) before the loop that gives each WorkshopSelectionElement its new index and moves it. Whatever the frame works out from the elements at that point, including which mod the Info button opens, probably comes from the state before the turn. I will move the frame call to after the loop so it sees the elements already re-indexed. The wheeler and its elements also count the owned mods through AllOwnedCharacterMods, and WorkshopSelectionElement indexes that list directly. I am switching them, along with the selection controller, the editor and the workshop button panel, to GetOwnedModsCount and GetOwnedMods on VisibleModsBySource, so the wheel's count and the element lookup use the same collection of owned character-skin mods. The modulo wrap in OnSelect and in the element lookup depends on that count being consistent.

For the ID warning, "Ta" holds only letters, so the message about letters and digits is wrong. The length message is the one that applies. I still need to check the validator so that the length rule is reported for this input. The new test adds two mods, dismisses the icons box, clicks RightButton, waits, then clicks InfoButton. It asserts that the info text reads "Bio of " plus the name of the currently selected mod, and that the Info panel's anchored x is 0. The existing test's expected warning becomes the length message.